Word-wrapping a string that contains colour codes ("~x" pairs, or a section between \u0096 and \u0097) cuts the line in the wrong place. The visible width is counted correctly, but the cut uses that count as a character position. Coloured lines therefore break early and can split a colour code. Lines should break at the requested visible width, whatever codes they contain.

Right now the loop walks the enumerator and counts only visible characters into `length`. A "~~" counts as one, other "~x" pairs count as zero, and everything from \u0096 up to \u0097 is skipped. Once the loop stops, `length` is used directly as a string index. It goes to `LastIndexOf(' ', ...)` and to both `Substring` calls. Every colour code before the break point shifts the real position further right than `length`, so the cut falls short and may land inside a code.

I'll keep `length` for visible width and track a second counter, `index`, that goes up on every character the enumerator consumes. That includes the character after '~' and every step of the \u0096 scan. The space search, the fallback when no space is found, and the two substrings then all work with `index`. A separate counter is better than re-scanning the string afterwards, because the loop already knows exactly what it has consumed. The search start is still clamped to `text.Length - 1`. A test should wrap a line with colour codes before the limit and check that the break falls at the same visible width as in the plain version, with no code split between the two parts.